When the tile server answers without a Content-Length header, downloaded map tiles come back empty, cut short or not at all. Tiles should be read in full up to the end of the response whether or not the server reports the length.

The tile downloader in `TileDownloader.GetTileFromStream` probably sizes its buffer, or its read loop, from the response's `ContentLength`. When the server sends no length, that value is -1, so nothing useful is read. The fix belongs in the downloader. It should read the response stream until it ends, collecting into a growing buffer, rather than trusting the header. I would keep using the reported length, where present, only as a hint and never as the limit. A single `Read` call is also not enough, because the stream can return partial chunks.

To pin this down I want a test that drives the real download path against a local server. The server replies with HTTP/1.0, no Content-Length, and ends the body by closing the connection. The shared `Program.Serve` helper does exactly this through a proxy. `TileDownloader` is not public, so the test creates it by reflection and calls `GetTileFromStream` with a sample `TileId`. It then asserts that the whole body, "tile image", comes back byte for byte.